There is no test pinning down which files the document editor claims when the shell hands it a path. It should take Word (.docx, .docm, .doc) and .rtf files, in any letter case and with or without a full path. It should decline plain text and other formats such as PDF, so those go to their proper handlers.

DocumentEditorModule exposes CanOpen, which the shell probably asks when deciding which module gets a file it is opening. I'm not certain how CanOpen matches extensions today. It may be case-sensitive, or a change to it may quietly start claiming .txt, since the editor can already load plain text through its own Open dialog. Both would go unnoticed. A .txt path from the shell should stay with whatever handles plain text. The editor's own dialog is a separate route, and I'll note that in a comment so nobody "fixes" the negative case later.

I'm only adding a test. It checks positives for an uppercase .DOCX under a full Windows path, a macro-enabled .docm, a legacy .doc and an .rtf, and negatives for .txt and .pdf. If CanOpen fails any of these, the implementation still needs a look. The test should stay narrow and not touch the dialog's filter.